Callers that only hold a host object's meta type id, not its IObjectTypeInfo or full name, have no way to ask the type-mapping service for the matching HMI type name. They must resolve the type themselves first. The service should answer directly from an id, returning null when there is no HMI type.

Today the service resolves HMI type names only from a core type full name, through InfoPool.Instance.GetHmiTypeFullName with the PeCoreContext. GetHmiType accepts an IObjectTypeInfo. Code that works with raw type ids, probably the new library master-copy handling around CoreLibraryMasterCopy, would have to reach into PeMeta and repeat the null checks itself. I will add an id-based overload to both the interface and the implementation. It looks the type up through m_ManagerContext.PeMeta.GetObjectType and then calls the existing string overload, so the mapping logic stays in one place.

The edge cases all come down to null. If m_ManagerContext is null, or its PeMeta is null, or the id is unknown, the method returns null instead of throwing, which matches the interface contract. A test should pin down that a known id gives the same result as the full-name overload, and that an unknown id or a missing context gives null.